The online finish screen shown after a PvP race has no win-loss record, so the player's record (for example "0 - 1") never appears. Its rank letters also sit outside the rank-letters group, so they miss that group's entry animation. The finish screen should show the record and play the rank letter inside that animated group.

Right now the scene setup for the online finish screen only sets each entry of listRankLetters to the sprite "rank" + i. It then wires the tweens: the UIPlayTween finishing calls animateScore, and the TweenScale and TweenAlpha on rankLetters call onRankEnterFinished and onEnterDailyRank. No pane carries the ranked win-loss record, so the labelWinLoss the new online test expects has nowhere to come from. I will add a RankedRecordPane under the finish transform and run Scene.Fill on it, the same way the chat is filled earlier.

The letters are given sprites but not parented under rankLetters. That group is the object whose scale and alpha tweens drive the entrance, so the letters probably never take part in that animation. I will reparent each letter to finish.rankLetters.transform, passing worldPositionStays as false so it keeps its local layout. I do this in the same loop that sets its sprite. The test should pin down that after a free PvP race ends in a wreck, the title screen shows "labelWinLoss: 0  -  1", "listRankLetters4: (rank4)" and the daily rank, with no exceptions.